When someone types quickly in the terminal box and presses Return straight away, the line sent to the device can be incomplete or have its characters out of order, because keys are not guaranteed to reach the input before the Return sends it. Typed lines should always go out whole and in the order typed, however fast the typing.

Right now rtxtTerminal_KeyPress starts a new Thread for every key, which calls TerminalInput(e.KeyChar) and then Invokes back onto the form. Nothing orders those threads against each other or against the Return handled in rtxtTerminal_KeyDown. So keys can be appended out of order, or after the line has already gone out. The existing test covers this up: it types only "hi" and then sleeps 200 ms before pressing Return. The simple fix is to call TerminalInput directly on the form's thread. Each key is then appended before the handler returns, and a later Return sees the full line. I'd rather do that than add locking or a queue around the threads. The work goes back to the UI thread anyway, so a separate thread adds nothing. Leaving e.Handled = true still stops the box from inserting the character itself.

The test should drop the sleep and type a longer line, "hello there, how are you", with Return right after it. It should then assert that the terminal shows ">" followed by each character's two-digit hex byte in order, then "0D ". It should keep the wait for the device's ">15 01 0D " reply. That pins down both completeness and ordering with no timing slack.